Item designers give no way to see or pick the sample images that belong to an item. A toolbar or picker cannot list the samples of the item's document class in a stable order. It cannot show which sample is current, or say when an item cannot show samples at all. It also cannot offer the results of recent process tests run on the item or on one of its parents. Add-ins cannot add entries to keyed context menus, such as "Image", across all items. Without these, sample-based workflows need UI code spread per item type and guesses about internals.

Today the designer can find the document class's default sample through FindDefaultSampleImage. That method is protected, so only subclasses can call it. It has SupportsSampleImageViewing, which returns false by default, and a CurrentSampleImage. Showing an item in the viewer goes through a private ViewItem(ISessionItem, BPViewerOptions). Outside code, such as a toolbar button, a sample picker or the process designer that now shows an item in place of a sample, has no sanctioned way to ask which samples apply, what label to show, or to show a chosen item. So I widen FindDefaultSampleImage and ViewItem to public. I do not copy their logic elsewhere.

For the list of samples, I build a new list from the item's document class, found the same way FindDefaultSampleImage finds it, through BPManager.Instance.FindDocumentClass(Item) cast to DocumentClass. I wrap each sample in a SampleImageInfo and sort with SampleImageInfo.Comparer.Default so the order is stable. I still need to check that SampleImageInfo has a constructor that takes a SampleImage and that it has this comparer. The foreach over documentClass.SampleImages relies on SampleImages giving a typed public enumerator of SampleImage, which the collection is getting alongside this. If the item has no document class, the result is an empty list, not null. I make the property virtual so designers that use other sample sources can override it.

The toolbar text has three cases. If sample viewing is not supported, it shows a fixed "not supported" string. If it is supported and a current sample is set, it shows that sample's name. Otherwise it shows a generic label. That needs two new resource strings, Resources.SampleImageToolbarText and Resources.SampleImageToolbarText_NotSupported. I make this virtual too.

For recently tested samples, a tested sample records its TestContextKey and, through TestedPage, whether it is a test result at all. I collect the keys of the item and every parent up to the root, where Parent is null. Then I walk BPManager.Instance.TemporarySamples from the last index down to the first. I keep the samples that are tested samples and whose key is in that chain. Walking backwards gives "latest first" only if temporary samples are added at the end, and I should confirm that where they are created. A sample tested on a parent list shows up for its child processes, which is the point. Samples with no context key never match, because a null key is never one of the collected keys as long as items always have keys.

Add-ins get a static registry of context-menu designers. Registering is idempotent because of the Contains check. ProcessGlobalSubContextMenus passes the session item, the designer, the menu, its key and the context item to each registered designer in order. I still need to check the exact ProcessContextMenu signature on ItemContextMenuDesigner. The places that build the "Image" menu and other keyed menus must call this, and that wiring lives elsewhere. The registry is static and is never cleared, which is fine for add-ins loaded once per run.

Tests should pin down several things. The list is empty, not null, when there is no document class, and it comes back sorted. The toolbar text covers all three cases. Tested samples come back newest first. Samples from unrelated items and untested temporary samples are left out, while samples from parents are included. Registering the same designer twice calls it only once per menu.